The return flow's check of what a job's children are worth against what they were invoiced at is unreliable. The cancelled-invoice filter compares against a bare number. The labor and custom-charge matching uses fields and an enum member that probably don't match the actual models. The comparison should pair each child with its own invoice line so the sums are right.

Right now the query of a job's invoice lines drops invoices whose Status is 0 or 6. The 6 is a magic number that readers have to decode, and it drifts if the enum changes. I'll use InvoiceStatus.Cancelled so the intent is explicit. I need to confirm that Cancelled is what that 6 meant, because a mismatch would change which invoices are counted. The `!= 0` check stays as it is. Then postSumLabor and postSumCustom look for undiscounted lines that point at each child. Labor compares ud.LaborItemSyncId to l.LaborItemSyncId, and custom charges compare against c.CustomChargeSyncId with InvoiceLineItemType.CustomCharge. The invoice line carries the child's sync id, so the child's own identifier is probably SyncId. Custom charges are probably written to invoices as the Other line type, so CustomCharge is probably the wrong member or does not exist. I'll match on l.SyncId and c.SyncId and filter on InvoiceLineItemType.Other.

The valuation itself does not change. Labor still uses ActualCustomerTotal when ActualHours is above zero and CustomerTotal otherwise, and charges use EffectivePrice. I should check whether any other line types use Other, because a sync-id collision would then match the wrong lines. A test should cover a job with an invoiced labor item and an invoiced custom charge and assert that both are included in the post sums. It should also check that lines on a cancelled invoice are left out, and that children with no invoice line contribute nothing.